The PAT9XR charger USB board EMC controller does not resolve its `Enums.`-qualified names as intended. Inside the PAT9XR namespace, `Enums` picks up the enclosing Families.PAT.Enums namespace instead of the PAT‑86 enums. It should reliably mean the PAT‑86 enums so the controller builds and refers to the right types.

The file declares the file-scoped namespace Telbetor.Devices.Products.Communication.Eeprom.Families.PAT.PAT9XR and writes enum references as `Enums.Something`. C# looks up a simple name through the enclosing namespaces before it reaches using directives at the compilation-unit level. So Families.PAT.Enums is found first and wins over any alias at the top of the file. One fix is to fully qualify every use, but that spreads long names through the file. I prefer to declare the alias `Enums` for the PAT86.Enums namespace inside the namespace, after the namespace declaration. An alias there is considered before the parent namespaces are searched. I add a short comment saying why it sits there, so nobody moves it back up.

I also drop the using for Telbetor.Devices.Bl.Communication. It is probably no longer needed, but I still need to check that nothing in the file depends on it. The sibling PAT9XR measurement board controller gets the same alias and the same removal. The FT01 IStatus mapping file's alias moves inside its namespace the same way. The check is that the project compiles and that each `Enums.` reference binds to a PAT‑86 enum type.